In the order editor, typing a value that isn't a whole number, or one outside the Int16 range, and pressing OK is a problem. The dialog stays open with no explanation, yet the target has already been changed. A rejected value should change nothing and should tell the user which field is wrong.

Right now acceptButton_Click writes order.Target from targetComboBox first and only then parses valueText with Int16.Parse. When the text is "abc" or "40000", Parse throws a FormatException or OverflowException. At that point Target has already changed. The general catch only calls Logger.Fatal, so the dialog stays open silently with the order half-edited. I'll move the parse to the top and keep the result in a local. Both fields are then assigned only after the parse succeeds, so a failure leaves the order untouched. This is simpler than snapshotting Target and restoring it in the catch.

I'll add a filtered catch for FormatException or OverflowException. It shows a MessageBox built from valueLabel.Text plus StringResources.GetString("CannotParseInt"), then logs the exception. That means importing the Internationalization namespace. The "CannotParseInt" resource probably needs to exist in the string tables, so I should check. Other exceptions keep the log-only path. A test should enter "40000" and "abc" and check that Target and Value are unchanged and that DialogResult isn't OK. It should also enter "32767" and check that it is accepted.